On the set-up wizard's manifest page, the browser should show the manifest file that the user accepts and signs, the same one the new-company screen shows. On the licence page, choosing to recover a licence should make the RFC box usable, with its button available only once a full RFC is typed. Choosing another option should switch both off again.

Today TutorialControl_Load hides pageManifiesto but never points wbManifiesto at anything. btnFirmar is being moved to sign the text of rutaManifiesto rather than wbManifiesto.DocumentText, because under Mono the WebBrowser's DocumentText stays empty. So the page should display that same file. I set wbManifiesto.Url from rutaManifiesto in Load, behind File.Exists, as EmpresaNuevaControl.cargarManifiesto does. If the file is missing, the browser stays blank instead of throwing. Reading the file directly, rather than the browser, also keeps what is displayed and what is signed the same.

For the licence options, the neighbouring handler already enables and disables txtLicArchivo and btnLicArchivo from its own radio button. I follow that pattern for rdbRecuperarLic. When it is checked, txtRFCRecuperarLic is enabled and btnRecuperarLic follows whether the trimmed RFC has at least 12 characters. When it is unchecked, both are disabled. I still need to check that txtRFCRecuperarLic's text-change handling applies the same rule while the user types. A test should check the Url after Load when the file exists, and check both control states as the radio button is toggled, with short and full-length RFCs.